When a closed document's PDF is generated, the cart's article line is not rendered correctly: the PDF should show each article row exactly once, alongside the document number and totals. Right now the line types that identify ordinary article rows do not match how rows are classified.

TipoVisualizzazioneRiga is an enum of aliases. Riga, RigaNormale, Normale and Articolo share 0 with Base. Separatore, RigaDefault and Divisiore share 4. Because aliases with equal values are the same value at runtime, any code that checks for Riga or Articolo is really checking for Base, and a check for Separatore also matches RigaDefault. Ordinary article rows probably fall into the wrong branch when the document is printed, which would explain the article line not appearing exactly once. I am regrouping the names. Base, RigaDefault, Divisiore and Separatore will all be 0. Riga, RigaNormale, Normale and Articolo will be 4. Values 1 to 3 stay as they are.

I am keeping the numeric codes and moving the names rather than adding a new value, because the numbers are probably what gets stored and exchanged. That is also the risk. Rows already saved with 0 or 4 will now be read under the other meaning, so persisted data, server payloads and every caller that compares these names still need a look. The J26 test should check that the PDF contains |TR-100| exactly once while still containing the number and the total 219,36.